The Fastlane address handling in the PayPal Fastlane payment controller does not follow the plugin's single "show debug info" setting. The rest of the plugin (the payment processor, the settings controller and the webhook handling) gates its diagnostic output on that setting. The address-saving path checks a separate logging flag, so the plugin does not build cleanly or logs inconsistently. The file also carries an unused import. Address diagnostics should appear exactly when the admin turns on debug info and stay silent otherwise. Address saving itself must behave exactly as it does today.

ProcessAndSaveFastlaneAddressAsync takes the Fastlane address and resolves a country and state, then saves or reuses an address on the customer. Each diagnostic message goes to _zendatraLogger behind an `if (_enableLogging)` check. The method returns false in four cases: the address is null, the CountryId is not found, the CountryCode is not a known ISO code, or neither value is supplied. When the StateCode cannot be resolved it only logs, through an `else if`, and carries on. It also logs after reusing an existing address for a registered customer, after creating and linking a new one, and after adding a new address for a guest.

The trouble is the flag. Elsewhere in the plugin the switch is `_showDebugInfo`, taken from the settings' showDebugInfo. The webhook code in this controller is also moving from `_logEnabled` to `_showDebugInfo`. `_enableLogging` is probably a leftover. Either it no longer exists on the controller, or it is a second toggle the admin cannot reach. In both cases the address messages do not track the debug setting the way everything else does.

I could keep `_enableLogging` as an alias that reads the same setting. That would only keep two names alive for one concept. The other partial of this controller is already settling on `_showDebugInfo`, so I will point every check in this file at that field. I still need to confirm it is declared once on the partial class and set from PayPalFastlaneSettings. I will also drop the `Nop.Services.Authentication.External` import. Nothing in this method appears to use it, but I will recheck the whole file before removing it. The rest of the plugin is being aligned at the same time: the logger type becomes ZENDATRALogger, `Defaults` becomes PayPalFastlaneDefaults, and the configure URL points at the settings controller. That work belongs to those files, but all of it has to compile together.

The change to the flag must not touch control flow. Every early `return false` stays where it is. The unresolved-state branch still only logs and leaves resolvedStateId unset. The message strings stay as they are. Because the state case is an `else if` that is reached only when stateByCode is null, replacing the condition cannot change whether resolvedStateId is assigned.

For tests, the new StoreFixture hosts the store with the plugin installed, so I can drive this path end to end. The tests should cover these cases:
- A null address returns false.
- An unknown CountryId returns false.
- An unknown CountryCode returns false.
- Missing CountryId and CountryCode together return false.
- An unknown StateCode still saves the address, with no state set.
- A registered customer reuses an existing address when one matches and links a new one otherwise.
- A guest gets a new address.
With debug info on, the matching ZENDATRA messages should appear. With it off, none should.